The comments at the top of the BTCharacterAnimatorLibT4 tree class call it "BLCharacterAnimatorLibT4", which does not match the class name. Anyone searching for the tree or reading its docs sees the wrong name. The comments should use the actual class name.

The class is declared as BTCharacterAnimatorLibT4 and derives from Tree. Two comments call it "BLCharacterAnimatorLibT4": the "Entry point for Behave ... tree" line above the class, and the summary saying it "Constructs the ... behave tree". The BL/BT mismatch is a naming slip that makes the documentation disagree with the code. The sibling BTCharacterAnimatorLibT1 class has the same problem and needs the same fix. Other tree classes in the project probably follow the same pattern and should be checked.

The fix is only to change "BL" to "BT" in those two comments. The class name and everything else stay as they are, so nothing that refers to the class is affected. The summary sits inside the section marked auto-generated, so a regeneration may bring the old text back. The tree or the generator's naming is worth checking. No test is needed, since only comments change.